Periodicity on a modeler edge is now asked for through a call rather than read as a property, and the edge-point evaluation code still reads it the old way, so it no longer fits the edge API. Edge occurrences in transformed copies also lack something the original design edge offers: a way to turn a vertex into the matching edge point. They should give the copy's version of the original's point, and nothing when the original has none. They should also count as geometric occurrences. The moniker accessors carry needless casts that hide what they do.

In this file, the edge-point evaluation checks whether an edge is periodic in two places. One is when it gathers end points: a closed periodic edge gives the empty `EmptyArray<IEdgePoint>.Default`, and any other edge gives a two-element array. The other is when it maps a vertex to an end point: for a periodic edge it gives null, and otherwise it compares squared distances against a squared tolerance. Both places read `edge.IsPeriodic` as a property. Periodicity on `IEdge` is now reached through a call, so both checks become `edge.IsPeriodic()`. The meaning stays the same: periodic means no distinct ends.

The moniker members repeat one pattern for `ISegmentPoint`, `IEdgePoint`, `IGeometric` and `IBoundedGeometric`. They cast `this` to `ImplicitEvaluationBase` and then call `GetMoniker<T>`, with either `this.Context` or the source context passed in. The class probably derives from `ImplicitEvaluationBase`, which would make the cast redundant, so I call `this.GetMoniker<T>` directly. There is one thing to check first. If this class, or a class between it and the base, declares its own `GetMoniker<T>` that hides the base one, dropping the cast would change which method runs. I need to confirm there is no such member before I simplify. `CreateOccurrence` likewise casts `this` to `IEvaluation` before passing it to the `EdgePointOcc` constructor. That cast falls away too, assuming the class already implements `IEvaluation` so the conversion happens implicitly. If some overload of the constructor made the cast pick a different one, this would matter, and that is worth a quick look as well.

I could leave the casts alone and touch only the periodicity check. But I am in these accessors anyway, and they all share one shape. Removing the noise makes it plain that every interface-specific moniker goes through the same base helper with the right context.

On the occurrence side, `DesignEdgeOcc` already maps a curve evaluation to the copy by asking `Original` and wrapping the answer with `GetOccurrence<IEdgePoint>`. I add the vertex overload, `GetCurvePoint(IVertex)`, in the same way: ask the original for its edge point at that vertex and then occur it in this copy. The important edge case is the null result. The original gives null for periodic edges, and also when no end point lies within tolerance of the vertex. The occurrence has to hand that null back unchanged and not try to wrap it. The vertex is passed straight to the original, so presumably callers give a vertex in the original's terms. Whether callers ever pass a vertex from the copy's coordinates is something I should check. I also declare `DesignEdgeOcc` as implementing `IGeometricOcc`, so that an edge occurrence can be used wherever a geometric occurrence is expected. I need to check that its existing members meet that interface's contract.

Other callers that read `IsPeriodic` as a property will need the same switch to a call. I will search the project for remaining uses rather than assume this file holds all of them.

Tests should pin down the following. A closed periodic edge still yields no end points and no vertex match. A non-periodic edge still yields two end points, and a vertex within tolerance maps to the right one. In a transformed copy, the vertex lookup returns the occurrence of the original's point, at the transformed location, and it returns null exactly when the original does. Finally, the moniker for each interface should match what it was before the casts were removed.